The generated GameDataSerializer does not build against the protobuf-net version this project links. Every varint field header names a wire type member that this library version does not have. The serializer is also declared inside the library's own ProtoBuf.Meta namespace, which does not match how the rest of our code refers to it. The serializer should compile against the library we ship and be reachable from a plain, unqualified reference. The bytes it writes for every message must stay exactly the same, because saved and transmitted game data depends on that layout.

Today every int member in GameDataSerializer is written the same way. The code skips the field when it equals default(int), calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls ProtoWriter.WriteInt32. This pattern covers the scenario, scene, shop item, target and team messages, at field numbers from 1 up to 12. The whole class sits inside a namespace ProtoBuf.Meta block and derives from global::ProtoBuf.Meta.TypeModel.

The build failure comes from the enum member name. The protobuf-net version we reference spells the varint wire type WireType.Variant, so WireType.Varint does not resolve, and every header call in this file fails. Since every varint header in the file uses the same name, this is one consistent mismatch between the file and the library version, not a scattering of unrelated bugs. I want to use the library's own spelling rather than add a shim or alias, because the generated code should compile directly against the API we actually ship.

On the wire, nothing should move. Wire type zero is the varint encoding whatever the enum member is called, so Variant is probably the same underlying value that Varint would have been. The existing comments about bytes stay accurate: field 1 gets header 0x08, 300 encodes as 0xAC 0x02, field 12 gets 0x60, and negative ints are sign-extended so -1 takes ten bytes after the header. The default(int) checks stay the same, so zero values are still left out of the output.

On the namespace, I plan to drop the ProtoBuf.Meta block and put GameDataSerializer in the global namespace. I could instead keep the namespace and make every caller qualify or import it. But declaring our own type inside a third-party library's namespace is awkward, and the callers probably expect an unqualified name. Moving the class out is cheap because every library reference in the file is already written with global::ProtoBuf, so nothing inside the class depends on the enclosing namespace for lookup. I still need to check that no other file currently imports ProtoBuf.Meta only to reach this serializer. That file would then hold an unneeded using, and a caller that writes the full ProtoBuf.Meta.GameDataSerializer name would break. The other files in this change probably include those adjustments. I also need to confirm that nothing else in the project is already named GameDataSerializer in the global namespace.

Beyond the write methods, I need to sweep the rest of the file for any remaining Varint spelling. The read paths and any wire-type comparisons in the deserialize methods would fail the same way. The closing brace of the removed namespace has to go too, with the pragma warning restore lines staying at the end. Every WriteFieldHeader call that pairs with WriteInt32 needs the rename, including the ones in parts of the file I am not editing for other reasons.

A test should round-trip at least one instance of each message type through the serializer and compare the results field by field. It should also check raw bytes for a few known cases. Field 1 holding 300 should yield 0x08 0xAC 0x02. A zero member should produce no bytes at all. A -1 value should produce the header followed by ten bytes. Field 12 should use the single-byte header 0x60. Those checks pin down that the rename changed only the source, not the encoding, and a plain compile of a caller using the unqualified GameDataSerializer name covers the namespace move.